On the courtesy notifications page, swiping to mark a notification as read does not always make its row go away. The server accepts the read mark and the cached list records it, but depending on which rows were handled earlier and in what order, the swiped row can stay on screen. Users then see notifications they have already dismissed and may swipe them again. Every swipe that the server accepts should remove exactly that row, whatever the order of earlier swipes and whether earlier requests failed.

When a swipe item is tapped, the handler reads the index from the item's StyleId and also parses a reference number from its ClassId. After the PUT succeeds and the response contains the true result, it updates the cached ListNotfciations entry and writes it back to Preferences. Whether the row actually leaves MainLayout then depends on a chain of comparisons against FirstNumber, lowestnumber and OldLowestNumber. These fields are reset in OnAppearing and Delete_Selected, and HigherCount and LowerCount are incremented along the way.

That chain has gaps. If FrameRefNumber equals FirstNumber, none of the outer branches match. Under the "lower than first" branch, if FrameRefNumber equals lowestnumber, neither inner check matches. In both cases the row stays visible even though the server marked it read. lowestnumber is also set before the result is checked. So a failed request can seed it with that row's number while FirstNumber stays at -1, and a later successful swipe on the same row then takes the first branch. All of this bookkeeping exists to work out which row to drop. But the handler already finds the row directly by looking for the SwipeView whose RightItems contain the tapped swipe item. The existing comment even says the row is removed as itself, and the counters only follow the order of deletes.

So the fix is to drop the ordering logic entirely and always remove Row once the result is confirmed. I could patch the missing equality cases instead, but that keeps a state machine whose only output is a decision the direct lookup already makes, and it would still depend on resets in OnAppearing and Delete_Selected. With the branches gone, FirstNumber, lowestnumber, OldLowestNumber, HigherCount and LowerCount have no purpose. I'll remove the fields and their resets in both methods. The ClassId parse goes too, which also stops int.Parse from throwing on a ClassId that isn't numeric. I'll trim the comment so it no longer mentions counters. I still need to search the rest of the class for any read of these fields; the compiler will flag any I miss. Whatever code sets ClassId on the swipe items can probably stay, but it is worth a look to see whether anything else relies on it.

Edge cases to keep in mind: a failed request must still leave the row in place and go through the existing else path, and it must no longer leave stale state behind. The spinner should still stop on success. The First lookup throws if no SwipeView holds the item. That behaviour is unchanged, and the lookup runs before the request as it does today.

A test should swipe rows in several orders: ascending, descending, interleaved, and the same row after a failed attempt. Each accepted swipe should remove exactly the swiped row and no other. The cached Preferences list should show read set to "1" for that entry. A rejected response should leave both the row and the cache untouched. The test should also confirm that Delete_Selected and returning to the page still behave as before without the resets.